When several units are selected in the unit editor, the upgrade target box stays editable even when the units belong to different classes. A group should only be able to take an upgrade target while every unit in it shares one class.

In the multi-selection branch, the editor panel is refreshed through UpdateUnit_PRTO only when the selection grows from one unit to several. After that, extending the selection changes nothing, so comboBoxPRTO_UpgradeTo keeps whatever state it had. A group that mixes, say, a land unit and a Galley can still get one upgrade target. I want the box's Enabled state to follow CheckSelectedUnitsSameClass on every change to a multi-unit selection, not only on the first one. That way it is re-checked as units are added. I am leaving the full refresh gated by PreviousSelectionSingle_PRTO, because running it each time would reset the other fields.

If the box is disabled by a group, selecting a single unit afterwards does not turn it back on, because EnableUnits_PRTO does not undo that. So the single-unit branch has to enable the box explicitly. Following the same idea, the enslave combo should be enabled when OrderEnslave is set. A test should select Warrior, Swordsman and Galley and assert the upgrade box is disabled. It should then reselect Warrior alone and assert that both the upgrade and enslave boxes are enabled.